The troop home waypoint helper is harder to read than it needs to be. One field has an opaque name, `db1`, which says nothing about what it holds: the waypoints collected for debug visualization. A couple of spots also store a value in a throwaway local only to copy it straight into a field. The helper should read clearly to whoever next debugs troop pathing home, and its movement and debug-drawing behaviour must stay exactly the same.

The helper keeps a private list, `db1`, next to `m_waypoints` and `m_allWaypoints`. It is created in the setup code and cleared in `ResetDebug`. In the debug branch it gets every current waypoint appended and is then passed to `Util.VisualizePoints` in yellow, with `m_allWaypoints` drawn in red. So it is a debug-only accumulation of waypoints. Its name hides that, and it breaks the `m_` prefix every neighbouring field uses. I'll rename it `m_debugWaypoints` and update all four places that touch it: the declaration, the construction, `ResetDebug`, and the add-and-visualize block. It is private and not marked `[SerializeField]`, so a rename shouldn't touch serialized data or anything outside the class. The compiler will catch any use I miss.

Two small spots have the same pattern. The distance to `m_nextMoveLocation` is computed into `dist` and immediately assigned to `m_distanceToTravel`. The result of `TryToSetupNextWaypoint()` goes into `t` and then into `nonTrivialMove`. I'll assign each directly. Evaluation order and side effects stay the same. `TryToSetupNextWaypoint` is still called exactly once, under the same condition `IsWaypointReached() || Util.AttackerRangeCheck(...)`, before `Move`. I'm not pulling the debug list out into a separate class or putting it behind a compile flag. That would change structure and possibly behaviour, and this is meant to be readability only.

This is part of a wider tidy-up across the pathing code. The cost evaluators drop empty constructors and redundant casts, and `PriorityTree` drops qualified self-references. None of that affects this file's logic. No new behaviour needs a test. Existing movement tests, or a quick play check that troops still walk home and that the yellow and red debug points still draw and clear, should cover it.